The default-settings dialog test leaves two behaviours unchecked. Nothing confirms that choosing a solid node-connector style in the dialog is saved and shows up on the main tree. Nothing confirms that pressing Esc closes the dialog without writing pending edits. The test closes the dialog by setting a cancel result directly, so a broken Esc handler would slip through. The test should pin down both behaviours. It should also restore any cached layout state it changes, so later tests in the shared database start clean.

Today the test opens frmDefaultSettings. It picks a database icon, sets the proxy address and port, and saves. It then checks the stored default settings, the proxy values and the grid's velocity column. After that it reopens the dialog to see that the saved values reload, and closes it by assigning DialogResult.Cancel. That assignment never goes through any real user path. The test never touches the connector-style radio buttons. It never checks that the main tree's NodeConnectorStyle follows the setting either.

I want to cover both gaps. For the connector style, the first pass should check rbSolid before saving. Afterwards the test should assert that tree.NodeConnectorStyle is NodeConnectorStyle.Solid. When the dialog reopens, it should assert that rbSolid is still checked, which shows the value loads back into the form. Saving a style probably updates the cached BLShared.LayoutSettings. Restore already resets the seeded rows and the grease caches, so it also needs to set BLShared.LayoutSettings to null. That way the next test rereads the layout and does not inherit the solid style.

For Esc, I want a real edit to be dropped, not just a close with nothing pending. On the second open I'll change cmbVelocityUnits to MillimeterSecond, then send Escape through the form's KeyDown handler. frmDefaultSettings_KeyDown is non-public, so I'll call it through reflection with a KeyEventArgs for Keys.Escape. I could simulate a keystroke through the message loop instead, but that is flaky in a test. Invoking the handler is direct and exercises the code that decides what Esc does. After the dialog returns, I'll assert that the stored VelocityUnit is still "1", the value the first save wrote. That proves the pending change never reached the database.

There is one edge case to watch. Calling the handler only works if it really closes the form. If it doesn't, the dialog helper would presumably hang or fail, and that is worth surfacing anyway. The reflection lookup is also tied to the handler's name, so a rename would fail with a null reference instead of a clear message. I'll accept that for now. Nothing outside this test file needs to change.

In the end the test should pin down four things. A chosen connector style is saved and applied to the tree. It reloads into the dialog. Esc discards unsaved edits. The layout cache is reset afterwards.